Today the XML writer always writes a file again when it has disappeared from disk, even if nothing about its content has changed. For tundish car slot files this is wrong. A consumer picks those files up and deletes them, and the service should not bring back a stale assignment on the next cycle. We want each output to be able to say that a missing file should stay missing as long as its Context is unchanged. A changed Context should still produce a write.

Right now WriteIfChanged looks up the last write for the destination, checks FileExists(path), and takes its duplicate-context early return only when the output's Context is non-null, the file still exists, and the Context equals lastWritten.Context. If the file is gone, that early return is skipped and the code falls through to a write. So a consumer deleting a file always makes us write it again, whether or not anything changed. For tundish car slots that brings back an assignment the consumer has already handled. I'd rather let the output decide than special-case the job inside the writer. An XmlOutput.RewriteIfMissing setting fits best, and the guard becomes "file exists or rewrite not wanted" combined with the same Context check. The existing default behaviour probably needs to stay, so the property should default to true, and the TundishCarAssignment job sets it to false.

Some edge cases. A null Context never takes the early return, so it keeps the old behaviour. A new destination has no matching lastWritten Context, so it still writes. A changed Context writes even when the file is missing. The byte-identical path further down needs a look too, so that it still requires the file to be present. The class summary and header comment should describe the exception. A test should pin down four things: a missing file is rewritten by default, it is not rewritten when RewriteIfMissing is false and the Context is the same, it is rewritten when the Context changes, and the job's outputs carry RewriteIfMissing false.